QueryResultsViewPresenter stays subscribed to the report editor's "launch from data query" event after it is disposed. The service therefore keeps every disposed presenter alive and can still call into it. Disposing the presenter should fully detach it from both service events it subscribes to.

The constructor hooks two long-lived service events. It adds Query_QueryCollectionModified to BaseServices.Queries.QueryCollectionModified and ProjectTreeContextMenuReportClicked to CoreServices.ReportEditor.LaunchReportEditorFromDataQuery. The Dispose(bool) override unhooks only the first. The report editor service probably lives for the whole application, so its invocation list keeps a reference to every presenter ever created. A disposed presenter also still reacts when a report is launched from a data query, which can touch torn-down state.

The fix is to unsubscribe the second handler in Dispose right next to the first, before base.Dispose. I'm using method-group removal, as the existing line does. That works because delegate equality matches on target and method, so no stored handler field is needed. Removing a handler that isn't attached is a no-op, so a second Dispose call does no harm. The constructor comment should say that both handlers are removed. A test should create and dispose the presenter, then raise LaunchReportEditorFromDataQuery and check that ProjectTreeContextMenuReportClicked does not run, or that a weak reference to the presenter can be collected.